Several cards behave differently from what their descriptions promise, and the tests do not catch it. A chickened player should be unable to shoot and should take extra damage. Flashbang should blind for 3 seconds only. Magic Trick's 6-second cooldown should halve with each copy. Punching Glove should reach 6 units plus 2 per extra copy. Vanish should end when the player is hit. Gravity Dome should leave no field behind. Unholy Pact's charge should last until the next reload. Nuke should win a versus game unless someone kills the nuker during the siren. These are what players read on the cards, so they need to hold.

The existing tests check the happy path of most cards, but they leave the limits in each card's text unchecked. The Chicken test blocks and then waits 3 seconds for the effect to expire, and it never checks what a chicken can do in the meantime. The Flashbang test confirms the 3s log line but would still pass if a 2s line were logged too. The Nuke test runs inside a bare Duel with timed waits, and it expects the nuke to kill both players. That does not fit a versus game, where the nuke should decide the match. I'm tightening the tests to match the card descriptions and fixing the card code wherever these expectations fail.

For Nuke, the test has to run a real game and not a Duel. I start from Host.Fresh, turn off the bots, queue "Nuke" for player 0 and two "Big Mag" picks for player 1 through GameSetup.Wanted, and call GameSetup.StartGame. Round boundaries come from the arms race, so fixed EngineLoop.Run waits would be fragile. I'm adding a small Until helper that steps the engine until a condition holds, capped at 5000 steps so a broken condition can't hang the suite. Each kill waits for battleOngoing, does the kill, and then waits for battleOngoing to go false. Player 0 blocks before the third kill, and the siren must still not start, because arming should only count in the following battle. In the next battle a block starts the siren. After that the test branches. If the nuker is killed, the log must say the siren was stopped, the nuke must not launch, the game must go on, and player 0's rounds must read 1. Otherwise the nuke launches, GameSetup.GameOver is true, and rounds read 3. I should check how the nuke code currently awards the win. It probably needs to hand out the remaining rounds and not simply kill everyone.

For Chicken, after the block the chickened player's shot must produce no ProjectileHit. A 10-damage hit from player 0 must also leave health at 80, so damage is probably doubled while chickened. The later wait drops to 2.5 seconds so the total time stays close to the old 3. For Flashbang, I assert that no "for 2s" line is logged, which catches a stray second blind with the wrong duration.

The copy-scaling cards use Theory data. For Magic Trick, I block, wait 3.5 seconds, and block again. One copy, with its 6-second cooldown, teleports once. Two copies, with the cooldown halved to 3, teleport twice. I count the log lines and don't just test for one. For Punching Glove, I put the players 7.5 units apart. One copy with a 6-unit reach misses, and two copies with 8 units punch.

Vanish must end on a hit. After the block, player 1 shoots, and player 0's health must drop below 100. Movement speed must also return to its value from before the vanish, which checks that any speed change made while hidden gets undone on reveal. For Gravity Dome, once the victim dies there must be no GravityDomeField left in the scene. That guards against a field that outlives its purpose.

For Unholy Pact, the charge is currently checked only right after the block. The new test shoots until the gun is reloading, capped at 20 shots. It then waits 3 seconds and expects Boosted to be false. While shooting, the charge must survive. What should clear it is the reload, not a timer or the first shot, so the mono probably needs to hook the reload and drop any shorter expiry it has now.